Loading products fails whenever a product has no bar codes stored, because the bar code column can be NULL in the database. Every query in the product repository that builds products breaks on such a row, so listings and lookups fail for the whole set, not just for that product. Products without bar codes are normal, so they should load with an empty set of bar codes, and all other fields should load as before.

Each of the three queries in this repository reads product rows with a MySQL data reader. They all build the bar codes the same way, by passing reader.GetString("product_bar_codes") straight to Product.ParseBarCodes with '|' as the separator. GetString throws when the column is DB NULL, so one product with no bar codes stops the whole read. The three places are copies of each other, so I have to fix all three or some paths will still fail.

The smallest fix is to check reader.IsDBNull on the column's ordinal before reading it and to pass null to ParseBarCodes when the value is missing. I could instead wrap the column in COALESCE in the SQL, or change the schema to NOT NULL with an empty default. That would need a migration, though, and it does nothing for rows already stored. I still need to check that ParseBarCodes accepts null and returns an empty collection rather than throwing. If it does not, it has to handle null as well. An empty string is a related edge case, and ParseBarCodes probably already deals with it. A test should store a product with NULL bar codes, load it through each of these reads, and assert that it comes back with no bar codes and that its other fields are intact.